The sign-in view model is confusing to read. Its SignIn command is stored in a field named after registration, and it uses fully qualified ICommand types next to short ones. The constructor also assigns the window twice. I want the code tidied so that names match their purpose, with no change in behaviour.

In SignInViewModel, the SignIn property reads and writes a field called registerCommand. That name looks copied from a register view model, and it makes readers wonder whether sign-in is wired to the wrong action. SignIn and Cancel are declared as System.Windows.Input.ICommand, while the backing fields use the bare ICommand, so the short name already resolves. The constructor also sets this.signInWindow = window twice in a row. None of this is a bug, but it is noise.

I'll rename the field to signInCommand and update its uses in the getter and setter. I'll drop the namespace qualifier on both properties and remove the duplicate assignment. The public property names stay as they are, so bindings keep working. I still need to check that any other references to registerCommand in this class get updated, or it won't compile. A test should confirm that SignIn returns the command the constructor creates and that signInWindow is the window passed in. Similar small tidy-ups elsewhere, like inlining temporaries, are in the same spirit.